When the player is at the highest grade, opening the panel that shows grade damage values fails. The lookup for the next grade's row finds nothing and is then dereferenced. The panel should still open and work at the top grade, because players reach it in normal play.

Today UpdateGrade builds m_Next straight from TDGradeTable.GetData(grade + 1).damge_Value. There is no null check. The comment next to it even says the table must hold that row. At the top grade there is no grade + 1 row, so GetData probably returns null, and reading damge_Value throws. That breaks the update for the whole panel.

The previous-grade lookup just below already handles the matching case at grade 0. It guards GetData(grade - 1) with a null check and leaves m_Before at its last value. I will follow that same pattern for m_Next rather than add a cap or a special "max grade" value, so both ends behave the same way. The trade-off is that at the top grade m_Next keeps its last value, and I will say so in the comment.

A test should push the grade to the last row in TDGradeTable and trigger UpdateGrade. It should then check that nothing throws and that m_Next is unchanged.